When a meeting is sent, the add-in keeps Outlook COM objects alive after it is done with them: the recipients collection, the user properties and their updated value, and a property accessor. Outlook keeps these references open. They should be released promptly so that Outlook's memory and object references do not pile up across sends.

In the send path, rcpts is read only to get its Count for the large-meeting threshold check, and the collection is never released afterwards. Later, userProps and the ralsatixUpdated property are fetched so the flag can be set to true, and neither is released there either. The finally-style cleanup near the end releases userProps and nulls it, but it leaves pa, the property accessor, alive. Every send therefore strands several runtime callable wrappers until the garbage collector gets to them.

I plan to release rcpts right after recipientsCount is captured, since nothing later reads it. I will release ralsatixUpdated and userProps once the flag is written. In the cleanup I will release pa behind a null check and then null it, matching the userProps block.

One risk needs checking. userProps is released early but is not nulled, and the cleanup releases it again if it is non-null. I need to confirm that ComObjects.Release copes with a double release, or else null userProps at the early release. I also need to check that nothing later in the send path reads userProps or rcpts.

A test should send a meeting both above and below the threshold and check that the send still works.